The MQRFH code carries casts that do nothing: arguments cast to the type they already have before being passed to Trace.entry and Trace.exit, a byte value cast to byte, and a string element cast to string. They clutter the tracing calls and make it harder to tell real conversions from noise. I want these redundant casts gone, in line with the cleanup in the other jmqi classes, while the traced values and the padding bytes stay exactly as they are today.

In MQRFH's readFromBuffer, the entry trace wraps offset, ptrSize and swapl in (int), (int) and (bool). The padding loop writes (byte)cp.spaceByte into tls.rfhNameValueDataBuf. getRequiredBufferSize exits with (int)(len), and getNameValueData casts nameValueData[index] to string. My reading is that each cast targets the type the value already has, so each one is an identity. The one assumption I must check is that cp.spaceByte really is typed byte. If it were a wider type, dropping the cast would stop compilation rather than change behaviour silently, so the build settles it. The same goes for nameValueData: its element type must already be string.

These arguments still get boxed into object exactly as before, because it is the parameter type that forces the boxing, not the cast. Trace output should therefore not change. The neighbouring classes (SpiSyncPointOptions, MQCHARV, MQOR) are dropping their (object) casts in the same sweep, and I'm following that pattern here rather than rewriting the trace calls. I'll leave the comment about IndexOutOfRangeException on an out-of-range read alone, since the behaviour doesn't change. No new tests are really needed. A clean compile plus the existing round-trip of name/value data with space padding should confirm that the padding bytes and the returned strings are unchanged.